Right now, getting the start or end point of a Segment or Arc means calling a static helper on EntityHelperEx and passing the entity in. I would like to call these lookups directly on an Entity value, so the code that walks entity endpoints reads more naturally.

EntityHelperEx is an ordinary class holding two static methods. GetEntityStartPoint and GetEntityEndPoint each take an Entity, handle Segment and Arc, and throw for any other type. Every caller has to write EntityHelperEx.GetEntityStartPoint(e). I could add instance methods to Entity itself, but that would move the type switch into the entity hierarchy. Turning the helpers into extension methods is the smaller step. I mark the class static and add `this` to the Entity parameter. Existing static-call sites still compile, so nothing has to be migrated at once. Call sites that want the new style only need `using SyteVik.Graph` in scope, which I should check in the files that use the helpers.

Marking the class static means it can no longer be instantiated or subclassed. I still need to confirm that nothing does `new EntityHelperEx()` or inherits from it.

The method bodies stay the same. That includes the throw for unsupported types, whose message in GetEntityEndPoint names GetEntityStartPoint; I am not touching that here.

A test should check that e.GetEntityStartPoint() and the static call give the same point for a Segment and for an Arc, and that an unsupported entity type still throws.